The messages test suite covers only a few notice and mail cases, and its notice test no longer reflects the flow: a fresh role reaching the world map for the first time is now probably busy with the world script, so the notices appear when the account logs in again. Please correct that test and extend the suite to the rest of this area: marquee ordering, account binding and renaming in settings, sliding menus and generic buttons, music and sounds, tip buttons, the Android back key, Game Center sign-in, captions from the tips table, mail texts, and notice formatting. This matters because those paths are currently untested.

The notice test today calls `Boot.ToWorldMap()` and expects the system message screen at once. It closes the notices and asserts that the daily gift (`UiType.EveryDayLogin`) is next, then reopens the notices from `BtnOpenOffLineMessage` and checks that the role's name appears. The setup helpers in the neighbouring task and role tests no longer close the notice or take the gift after reaching the map. That suggests a fresh role now lands on the map without the notices in front. So I keep the account string that `ToWorldMap` returns and call the existing `Relogin(account)` before the notice asserts, since logging in again is what sends what was waiting.

After the first close, the gift screen comes next. Rather than assert on it there, I call `Boot.CloseAll()`, reopen the notices from the map button, and close them again. The gift is still untaken, so `EveryDayLogin` should come up after that second close. This pins the more useful rule: the gift follows the notices whenever it is pending, and not just the first time.

For the rest of the area I add one test per behaviour, using the same `Host`/`Boot` drivers. For the marquee, a type 1 broadcast shows first. Then four typed broadcasts (10, 9, 7, 6) are queued while it scrolls, and the queue must be ordered lowest type first with the orange name and item marks. After the current text ends, the head of the queue moves onto the label and the count drops to three. In settings, binding with a wrong password and then a right one should give the tips `BNE` and `BAO`. Renaming with an empty name should give tip 102047, and a dice name should be applied to the first hero. The menus test checks the slide positions (-45 and 50), the `BtnSwitch` toggle, the locking-notice mid tip, and that a click on the settings close button under an open tip does nothing. It also checks the sell-mode quality checkboxes in `CheckBoxMessage.mStar`. The music test follows `BG_World`, `level` and the dice sound, and checks that the music stops at login. The tips test calls `TipsManager.openTip`/`openMidTip` directly and checks which buttons show and that each callback runs once.

Some tests touch engine state that other tests share. The back key test sets `Engine.Platform` to Android and relies on `Engine.QuitRequested`. The Game Center test sets `Social.SignedInUser`. Both restore these in `finally` so a failing assert does not leak into other tests. I press Escape for one frame and release it, because the game probably reads a key-down edge and a held key would fire twice. On the desktop platform the back key must not open a tip.

The mail and marquee tests need the fake server to broadcast and deliver mail by type with a skill chip. Sending mail to an unknown role should return false. Those helpers probably need adding or checking alongside this work. The notice-format test feeds message 23 straight through `MyNetMsg` with two notices. It asserts that angle-bracket colour marks become square-bracket marks, and that the second row sits below the first. The captions test only needs the login screen, because the screens are built then. It checks the last label that `MainTipsShow` and `LoginTipsShow` fill.

The expected strings (Dragon Sword, Power Strike, Fire Ball, Mage, the fragment pages) depend on the server's starter kit and tables. I pin them exactly so that wording or ordering changes show up. Where the work is asynchronous I wait with `Boot.Until` instead of a fixed number of frames.